The audit event and document type names are being renamed to one consistent scheme across the server, such as Entity_Action for audit events. The series save handler still uses the old names and needs updating so it builds and keeps logging the same event.

The save handler registers its audit entry under AuditEventType.SerieSaved. When the DTO's Id is 0, it builds a new Serie with DocumentType.Ticket as a placeholder. The comment there says that type is overwritten two lines further on, so the starting value never reaches the stored serie.

With the enums renamed, the audit event becomes Serie_Save, matching SalesOrder_Create and Workplace_Delete elsewhere. The placeholder moves to DocumentType.BasicInvoice, which the create handler also now uses for its "Nueva Serie" starting value. DocumentType.Simple in the sales order service maps to the same member, so Ticket is probably being folded into it rather than simply renamed; that is worth confirming. Because the type is overwritten, the choice of placeholder changes no behaviour.

I keep the message key and details unchanged, so only the enum name moves. Two things still need a look. First, whether stored audit rows or clients depend on the enum's numeric values or its names. Second, whether the remaining handlers all compile. A test should check that saving a serie logs Serie_Save and that a new serie keeps the type from the DTO.